The edition names ("小学随机版", "初中分值版", "初中等第版", "小学分值版") and the Chinese column captions used as query aliases are typed out as raw strings again and again in the student data access code. One typo in any copy makes a switch fall through to its default without complaint, and renaming an edition means hunting down every copy. Some local names are also misleading or misspelled, such as dtStudnetNo, StuCount and intReturn. The wanted result is the same SQL and the same behaviour, with one shared definition for each name and clearer locals.

Right now this class branches on Common.MAIN_TYPE by comparing it with literal edition names in at least six places: the UPDATE and INSERT builders, the display query, the placement query, and the two checks in the class-average report. The display query also hardcodes its aliases: "学生编号", "学生姓名", "学生性别", "科目1" to "科目3" and "等级1" to "等级3". Nothing forces these copies to agree with each other, or with whatever value MAIN_TYPE is actually set to. If one case label drifts even slightly, that edition quietly produces an empty INSERT or a SELECT with missing columns, and nothing reports it.

My fix is to point every comparison and alias at named members on Common: AUTOCLASS_RANDOM, AUTOCLASS_SCORE, AUTOCLASS_LEVEL and AUTOCLASS_PSCORE for the editions, and EXINFO_1 through EXINFO_9 for the captions. I'll define any of these that don't already exist. I could instead swap the strings for an enum, but MAIN_TYPE is a string and is probably read from settings or shown in the UI. Changing its type would spread well beyond this file. Shared string constants remove the duplication without touching that.

One constraint matters here. C# switch labels must be compile-time constants, so the AUTOCLASS members have to be declared const, not static readonly. Their values must also match the old literals character for character, including the full-width text, or the branches stop matching the stored type. The EXINFO mapping must keep the order exactly: 1 to 3 are the ID, name and sex captions, 4 to 6 are the three subjects, and 7 to 9 are the three levels. EXINFO_4 serves both the junior-high and primary score editions, just as "科目1" did before. I'm leaving "总分", the '男'/'女' IIF output and the report message text as they are, because this pass only covers the repeated edition and caption names.

I'm also fixing names that currently mislead. dtStudnetNo becomes dtStudentNo. In the class-count loop, StuCount actually holds the BJ value, so it becomes intClass. intReturn in the swap routine is a partner's STUID, not an int, so it becomes partnerId. result1 and result2 become intTotal and intPlaced, matching the message they fill. dtBodys holds per-sex counts, so it becomes dtSexCount. strDatePrefix is already a string, so the .ToString() when building the new STUNO is redundant and goes. The same applies to Application.StartupPath.ToString() in DBHelperAccess's connection string. All of these are pure renames or no-op removals, and none should change what runs.

The risky part is the edge case of a mismatched constant. The default branches stay as they are, so a wrong value would still fail silently, the same way it does today. For that reason I want checks rather than just trusting a visual diff. Any other file that compares MAIN_TYPE against a literal should also move to the same constants, otherwise the duplication just moves elsewhere. That still needs a look across the project.

A test should fix the exact SQL each edition produces for the update, insert, display and placement queries, and compare it against the text the old literals generated. The display test should cover 1, 2 and 3 courses so the optional SCORE2/SCORE3 and LEVEL2/LEVEL3 aliases appear only when expected. A separate check should assert that each AUTOCLASS constant equals the edition name MAIN_TYPE is actually assigned. I'd also confirm that STUNO generation still gives the year, then the two-digit class, then the two-digit position, for example YYYY0307 for the seventh student of class 3.